In the default CoreData report template, the French captions around the meeting time are wrong. The time row is labelled "Date de réunion:", and the caption in front of the start time reads "jusqu'à:" where "de:" is meant. French readers therefore see a confusing "until … until" time range. The captions should read "Heure:", then "de:" before the start time and "jusqu'à:" before the end time. The controls on that row also need to be laid out so that none of them overlap. Tests should guard both points so they do not regress.

The CoreData template is a serialized layout string. Each XRLabel carries its captions in one Text attribute, with languages joined by "||", and French is the fourth entry. Label#11 ("Zeit:") has "Date de réunion:" as its French text. Label#12, the "von" caption at LocationFloat 300,436 with SizeF 290,40, has "jusqu'à:" as its French text. That label sits directly before xrLabelCoreData_Report_MeetingTimeFrom, so the start time is introduced by "until". I'm changing the French texts to "Heure:" and "de:". I'm also narrowing Label#12 to 150 wide and moving and shrinking the from-time field to 460 with width 200. The row probably gets crowded otherwise, and the till caption and till field after it still need a look to confirm they fit.

A test that compares the whole template string would be brittle, so I'm checking two properties. First, no two controls in the Controls element overlap. I take X and Y from LocationFloat and width and height from SizeF. Values like "0, 436" contain spaces, so each part is trimmed and parsed with the invariant culture. Pairs are limited by CompareOrdinal on Name being less than zero, which skips a control compared with itself and mirrored duplicates. The comparisons are strict, so controls that only touch at an edge are allowed.

Second, I check the French text of the caption placed just before each time control. I find the time control by its Name prefix (the constant plus "#"), step back one element, and take index 3 of the split Text. The expected values are "de:" for MeetingTimeFrom and "jusqu'à:" for MeetingTimeTill. This assumes each caption comes immediately before its field in document order, which I need to confirm for the till pair. If a name is not found, FindIndex returns -1 and the lookup fails with an exception, which is an acceptable failure for a test.